When a supplier refund recorded against a purchase return order is deleted, the return order keeps showing the refunded money as received and stays marked as processed. Deleting a refund should return the order to its unrefunded state, with the refunded amount back to zero and payment status back to not processed. The supplier's return-refund total should also drop. Otherwise the accounts disagree with the remaining refunds.

In the refund edit form, deleting builds a ProviderAccountModel that carries only the ID and IsDel = 1. It is a soft delete, and afterwards the supplier total is recalculated from the records that remain. The return order's refunded amount is probably recalculated the same way, keyed by the source bill. Because the model never carries that bill, the return order's HavePayMoney and PaymentProcess keep their old values. I plan to set model.SourceBillID from the return-order lookup's Tag, which already holds the order ID, so the existing recalculation has the bill to work on. I still need to check that the BLL delete path actually uses SourceBillID to recompute the order, and I will adjust it if it does not. I prefer this over resetting the order by hand in the form, because the order may have other refunds that still stand.

For the test, I am extending the existing refund scenario. I open ReturnPayMoneyModify on the refund and call DelData. The deletion confirmation needs a yes, so a small timer helper closes any BossMessageBox with DialogResult.Yes. After the delete, the test asserts that HavePayMoney is 0, PaymentProcess is NoProcess, and the provider's ReturnPayMoneyAmount is 0.